The tween helpers for outline pulses, audio fades and canvas-group fades are being gathered into one extension-style helper class, so components can be tweened through calls on themselves instead of through the animation manager. The main UI setup still builds its pulsing outlines for C_Achieve, C_Manage, F_PersonLab and F_CoinPersonLab through the old manager entry point, so it falls out of step with the rest of the code. Those four labels should keep pulsing exactly as they do now, created through the same shared helper everything else uses.

In ManaUI, four places build a pulsing outline: the C_Achieve and C_Manage blocks, and the F_PersonLab and F_CoinPersonLab blocks. Each calls ManaAnim.CreateTweenOutline on the object from ManaReso.Get, with origin 0, destination 0.7882353f, duration 1, both end states active, and Curve.EaseOutQuad. It then sets PingPong on the returned TweenRoot. Elsewhere, tween construction is moving into extension helpers, with calls like MusicTheme.CreateTweenAudio and ManaReso.Get("J_Info").TweenForCG(). So the outline factory belongs in the same place, ExtensionAnim. ManaAnim probably stops offering it, and these calls need to follow.

I keep this to renaming the class at each call. I could turn them into extension calls on the object, like the audio ones. But I would rather keep the arguments and the static-call form identical, so the only thing that can change is where the factory lives. Every argument stays the same, and PingPong is still set on the returned TweenRoot afterwards. TweenRoot.Update starts the opposite direction whenever PingPong is on and nothing else has restarted the tween, so the pulse keeps looping as before. F_PersonLab and F_CoinPersonLab pass str instead of a literal. That behaves the same as long as str holds the right name when each call runs.

Other call sites of ManaAnim.CreateTweenOutline in the project still need a search, and so do any other ManaAnim tween factories that move with it. The build will fail on any caller I miss. A check should confirm that each of the four labels gets a TweenRoot with PingPong set and a duration of 1. Its outline should go from 0 to about 0.788 and back without stopping after one cycle.